In the diagnostics page of the settings sheet, the snapshot of the signing log is held in a local variable called `honmai`. The name says nothing about what it holds, so anyone reading the byte count, the trace box or the empty-note logic has to trace it back to `SignLog.Read()`. Please give it a plain, descriptive name so this part of the settings code reads clearly. What the page shows and how it behaves should not change.

The diagnostics builder in SettingsSheet calls `SignLog.Read()` once, when the page is built, and keeps the result in `honmai`. That one snapshot is used in three places. It feeds the "included trace" meta line, which shows either the empty label or the length followed by " B". It is the Text of the read-only Cascadia Mono trace TextBox. It also decides whether the empty note is added above that box. The comments already say that sending reads the log again. The only problem is the name: it is unclear, and a reader cannot tell from it that this is the log text. I'll rename it to `logText`, which says what it is and sits well next to the existing comments about the snapshot.

This is a pure rename. I won't restructure anything, such as re-reading the log or splitting the snapshot. The build-time snapshot behaviour is intentional and documented, so all three uses must keep pointing at the same value. The rename has to cover every occurrence in this method. The compiler will catch any I miss, since the old identifier would no longer exist. Nearby files are getting the same kind of clean-up: unclear locals are renamed, and magic stamp dimensions are replaced with StampMetrics members. This change stays within that scope. No behaviour changes, so existing tests of the diagnostics page should pass unchanged. At most, a test could confirm that the byte label and the empty note still match an empty log and a non-empty log.